The static helper classes that push clusterable pin collection changes to the map have numbered names that don't match the collections they serve. The Pin3 collection uses ClusterablePinExtensions, the Pin4 collection uses ClusterablePinExtensions2, and the legacy letter-pin collection uses ClusterablePinExtensions3. Nobody can tell from the name which helper belongs to which collection, and the suffixes point the wrong way. Each helper should be named after the collection it serves. Every call site and header comment should use the new names. Runtime behaviour must stay exactly the same.

Right now the Pin3 collection keeps a list of Pin3MarkerState records in Entries. Each mutator changes the record and calls one static method on ClusterablePinExtensions, such as SendClusterLabel, SendClusterMarker, SetClusterPosition, RemoveCluster, ResetCluster or the various SetCluster methods. The Pin4 collection does the same through ClusterablePinExtensions2, using NotifyPinAdded, RenderPinLabel, NotifyPinRemoved and NotifyCollectionCleared. The legacy letter-pin collection goes through ClusterablePinExtensions3 with AddClusterablePin and UpdateClusterablePin. The header comments at the top of each file also name these helpers.

The problem is only about naming. The plain, 2 and 3 suffixes follow no visible scheme. The "3" helper serves char pins, while the un-suffixed one serves Pin3. Anyone who reads ClusterablePinExtensions.SetClusterVisible inside the Pin3 collection has to look it up to be sure it is the right helper. The fix is to give each helper a name that says what it serves. For this file that is ClusterablePin3CollectionExtensions. The sibling helpers become ClusterablePin4CollectionExtensions and ClusterableCharPinCollectionExtensions.

I am renaming the classes rather than adding type aliases or thin forwarding classes. Aliases would leave the confusing names as the real ones and add another layer to find. Forwarders would double the number of entry points. A plain rename of the class, with the member names unchanged, keeps every call a one-token edit. The method names (SendClusterMarker, SetClusterOpacityEnabled and the rest) stay as they are, so this step does not widen into a review of their semantics.

The main risk is changing behaviour while touching every mutator, so I am leaving statement order alone. In the Pin3 collection, SendClusterLabel runs after Entries.Add, so the helper sees a Count that already includes the new record. SetShowDescription is the exception: SetClusterOpacityEnabled runs before Entries[index].Active is assigned. Clear empties Entries before ResetCluster runs. In the Pin4 collection, NotifyPinAdded runs before PinItems.Add, and NotifyPinRemoved and NotifyCollectionCleared run before the list changes. The existing comments describe all of this ordering except for NotifyPinRemoved, and it has to stay exactly as it is. Arguments such as index, the record, lat and lng, and the flag values must also pass through unchanged.

Several other places need the same edit. The helper class declarations themselves probably live in their own files and must be renamed there. Any other caller in the project also has to move over, and that still needs a search, since public static classes may be used outside these three collections. The header comment in this file mentions the helper by name, so it changes too, as do the matching comments in the Pin4 and letter-pin files. If the classes are public, outside consumers will break. That is worth noting in release notes, and I should check whether an obsolete shim is wanted. My default is no shim, because the goal is to get rid of the old names.

For tests, the build itself catches any missed call site. Beyond that, I want tests that fix the order of record change and helper call for a few representative mutators. Add should show the helper seeing the grown Count in Pin3 and the old Count in Pin4. SetShowDescription should show the helper seeing the old Active value. RemoveAll should show the helper seeing the items still listed. A reflection check that no type named ClusterablePinExtensions, ClusterablePinExtensions2 or ClusterablePinExtensions3 remains in the assembly would stop the old names from coming back.